Email and SMS notifications for Budget, Budget Analysis, Budget Item and Building records never go out, even when addresses are set up for the table and entry. The same happens in the other modules that look up addresses before notifying. The address lookup seems to succeed, but the local email and SMS strings stay empty, so every send is skipped. The lookup's results should reach the code that decides whether to send. Records with a configured address should then notify again, and records without one should still send nothing.

Each action method starts `_EmailAdd` and `_SMSAdd` as empty strings and awaits `MyCode.Utils.GetEmailSmsAddress(tableName, EntryID, _EmailAdd, _SMSAdd)`. It ignores the result. C# strings are passed by value, so whatever the helper finds cannot flow back through those arguments. The `_EmailAdd != ""` check and the SMS branch always see "" and do nothing. An async method cannot take `ref` or `out` parameters, so the usual way of filling two caller strings is not available. That is probably why the values get lost.

The fix I prefer is to have the lookup return both values and to deconstruct them straight into the caller's locals: `(_EmailAdd, _SMSAdd) = await ...`. It keeps each call site to one line and the variable names stay as they are. I keep passing the current values as arguments, so the call shape barely changes. It is unclear whether the helper uses them as defaults, and that still needs a look. A separate result class would also work, but it adds a type just to carry two strings. Making the helper synchronous with `out` parameters would undo the async database access.

The helper's signature in Utils probably has to change to return the email and SMS pair. After that, every caller must be updated, because a call that still discards the result would silently keep the old empty values. That covers this file's four methods and the matching call sites in the other model files, which use names like `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone` and `SendTo`/`SendSMS_To`. A test should confirm that a record with configured addresses sends both an email and an SMS. It should also confirm that a record with only an SMS number still sends the SMS, and that a record with neither sends nothing.